The second-screen MonoBehaviour is called SeconddScreen, with a doubled "d", and its fullscreen flag is spelled fullscreeen. These typos show up in the scene builder, in ApplicationData, in a header comment and in a logged warning. That makes the code harder to search and read. Both names should be spelled correctly everywhere, and the second-screen behaviour must not change.

Today the scene builder creates a root object with typeof(SeconddScreen). It stores the component in Scene.SecondScreen, which is typed as SeconddScreen. It then fills in canvasSecScreen, ddChooseScreen and mirrorSourceRawImage through Set. ApplicationData.secondScreen uses the same misspelled type. Inside the class, the private flag fullscreeen drives the fullscreen toggle on the main window, ForceSecondDisplayOn and ForceSecondDisplayOff, and the "active" state of the button. The warning text also says "SeconddScreen". This is a pure rename, so I change every reference at once and keep all logic as it is.

Unity expects a MonoBehaviour's file name to match its class name, so the class file has to be renamed as well. The script's meta file should probably move with it, so any existing references stay attached. One edge case: the static field Scene.SecondScreen now has the same name as its type. C# allows this, and inside typeof and GetComponent<> the name resolves to the type, so the code should still compile. I keep the field name because other code probably uses it. The serialized field names passed to Set do not change. A test should build the scene and confirm that a SecondScreen component exists, that those three fields are assigned, and that fullscreen toggling behaves as before.